In EnterLight, the Animator field is called `childAnimator`, but the code gets it from the component on the same GameObject, not from a child. The name misleads anyone reading or extending the script. Please rename it so it matches what it actually holds, with no change in behaviour.

In `Start`, EnterLight gets its Animator with `gameObject.GetComponent<Animator>()`, which returns the component on the object itself and does not search children. The field is still named `childAnimator`, so a reader could think the animation lives on a child object and go looking there, or "fix" the lookup to `GetComponentInChildren`. The field is used in three places: when it is assigned in `Start`, in the `Update` branch that triggers "Interruttore" and calls `collidingLamp.activate()`, and in the trigger handler when a collider with the "LampSwitch" tag is entered.

I'll rename the field to `animator` in all three places and leave the lookup and the trigger calls as they are. The field is private, so nothing outside the class should break, although any serialized or reflective references would still be worth a quick check. The game should behave exactly as before. The only thing to verify is that the script compiles and the switch animation still plays.